The scene object manager's quadtree is never rebuilt, so after objects move it still holds their old positions and spatial queries go stale. The tree should be rebuilt from the object list every frame, after all regular updates have run.

Right now Init is empty, and the quadtree handler OnLateUpdate is never registered with any timer. Its own comment admits it must be registered for late update before it can run. So _qt is never cleared and refilled from _objs. On top of that, the handler takes (object, TimerHandler), while the timer callback type OnTimerEvent, as used by the new FrameComponent and LateFrameComponent, takes (object args, float efTime). The handler therefore can't be passed as it stands.

I'll change the signature to (object args, float efTime) and have Init call RegisterLateUpdate(1, OnLateUpdate). Late update is the right slot, not RegisterUpdate, because positions have to settle in Update first. I keep the full rebuild because the tree doesn't track movement. The comment should now say that Init does the registering. I still need to check that Init runs exactly once, since a second call would probably register a second tick. A test should check that after an object moves during Update, a quadtree query in the same frame's late update finds it at its new position.